Stream-format update event args can't actually be built with data: the base class has no constructor that sets its stream id, index and format, so the service can't raise input or output format updates with real values. Its members are also named differently from the other stream event args (name, dynamic info, signaling). Handlers should be able to read entity id, stream index and format under consistent names.

Right now StreamFormatUpdatedEventArgs exposes StreamId, StreamIndex and StreamFormat over readonly fields, but nothing ever assigns those fields. The Input and Output sealed subclasses are empty bodies with no constructors, so any instance carries default values. The service declares InputStreamFormatUpdated and OutputStreamFormatUpdated events but has no meaningful way to fill the args. I'll add a base constructor taking entity id, stream index and format. I'll give the two sealed subtypes primary constructors that forward to it, matching how the name event args are being done. The subtypes stay member-less, since only their type marks the direction.

For consistency with the dynamic-info, name and signaling args, I'll rename StreamId to EntityId and StreamFormat to Format. StreamIndex keeps its name. These are breaking renames, so every subscriber that reads the old property names probably needs updating, along with the service code that raises these events. A test should build each subtype and check that EntityId, StreamIndex and Format return exactly what was passed in. It should also check that a handler receives the right subtype for each direction.